Vouchers and contacts synced into Busy come out with the wrong creation and action times. The times written to the header, tran11 and related rows read as midnight, so the time of day is lost. One of the later tran11 inserts can also fail outright, which aborts the sync transaction. The sync should store the full time of day for every creation and action time column, and every insert in the sequence, tran11 included, should run reliably. Busy users sort and audit by these timestamps, so they need to be correct.

Every insert in this sync writes two kinds of temporal value. Dates (vDate, aDate) go into @creationDate and @actionDate. Times (vTime, aTime) go into @creationTime and @actionTime. All of them are currently bound with SqlDbType.Date. A Date-typed SqlParameter sends only the date part, so whatever time vTime or aTime carries is dropped before it reaches the server. The time columns therefore end up at midnight of some date. That matches the complaint exactly. The fix is to bind the time parameters as SqlDbType.DateTime, which is what Busy's time columns probably expect. I considered DateTime2 or Time, but DateTime is the safest match for a legacy schema that stores times as full datetime values. It's worth confirming against the column definitions.

The second problem is in the later tran11-style insert for the non-contact path. There, @creationTime is added twice to the same command: once before @creationDate and once after it. Duplicate parameter names in one batch make SQL Server reject the statement, which would roll back the whole transaction. I will drop the second occurrence and keep one @creationTime, typed as DateTime.

There is also a structural issue around the "insert into tran11" section of the contact path. Right now it sits inside the block that precedes it. I want to close that block and give the tran11 insert its own scope. If the enclosing block is conditional, this makes the tran11 row get written even when the contact insert does not run. If it is just a bare scope, the split keeps the two steps' locals apart and makes the sequence easier to follow. Either way I need to check that dataCommand and the other variables used in the tran11 section are still declared in an outer scope, so the code still compiles. I also need to check that the surrounding braces still balance.

I am deliberately leaving the genuine date parameters as Date: @creationDate, @actionDate and @stockUpdationDate. Only parameters whose names say "Time" change type. @stockUpdationDate is fed vTime, but as a Date it only takes the date part, which is what its name suggests. Every copy of the creation/action time parameters has to change together: the header insert, both tran11 inserts, and the second voucher header. Fixing only some would leave inconsistent timestamps across related rows.

A test should sync one contact and one voucher, using a vTime and aTime with a non-zero hour, minute and second. It should then read back the creation and action time columns from the header and tran11 rows and assert that the time of day survives, within DateTime's precision. It should also confirm that the voucher-path tran11 insert no longer throws on a duplicate parameter name, that the transaction commits, and that the tran11 row for the contact path exists.